The cylinder-rotation code in arrow_football is hard to read. Every place that turns cylnder_player or cylnder_oplayer to a fixed yaw (0, -90, 90 or 270) uses a three-step read-modify-write on the rotation's euler angles. Each step is written as a chained assignment into a throwaway local that is declared just for it and never read again. That triples the noise in eight nearly identical blocks and hides what each one does. Please clean these blocks up so they plainly state the rotation being set. Behaviour must not change: same yaw values, same animation calls, same order.

Each of these blocks follows one pattern. It copies the cylinder's transform.rotation into a Quaternion, reads its eulerAngles into a Vector3, sets the y component to a yaw value held in a local (0, -90, 90 or 270), writes the Vector3 back into the quaternion's eulerAngles, and assigns the quaternion back to transform.rotation. The odd part is that every one of those three assignments is chained through a fresh local declared on the line before it: a float for the y value, a Vector3 for the euler angles, a Quaternion for the rotation. Names like af, ag and ah, or ai, aj and ak, receive a value and are never used again.

These extra locals add nothing. In C# an assignment expression yields the assigned value, so `v.y = af = t` stores t into af and then into v.y. Dropping af leaves v.y = t, which is identical. The same holds for the Vector3 and Quaternion temporaries. None of them is read later in its scope, so removing the declaration together with the chained assignment is a pure simplification. I will check each block individually, because the short names repeat across methods. The block with af/ag/ah in one method and the block with af/ag/ah in another are separate scopes, and I need to make sure no later line in the same method reads one of these names.

One alternative is to go further and collapse each block into a single call, such as assigning Quaternion.Euler directly, or to pull the pattern into a helper that sets a cylinder's yaw. I am not doing that here. Rebuilding the rotation from scratch would reset the x and z euler components to zero. The current code keeps whatever x and z the cylinder already has, so that would be a real behaviour change, however small. A helper is reasonable, but it is a bigger restructuring than the request asks for. Keeping the Quaternion/Vector3 round trip and only removing the dead temporaries is provably equivalent.

The other locals stay in place: the yaw holders like t, w, z, ac, r, u, x, aa and the quaternion/vector holders. They are declared elsewhere in their methods and may be shared or reused, so removing them needs its own look. The animation calls after each rotation, such as Play("in_player"), Play("out_opponent") and Play("corriendo"), the call to back_player, next_opponent and back_opponent, and the comments stay exactly where they are. So does the order of setting rotation before starting the clip.

One edge case deserves attention. Because Quaternion and Vector3 are value types, the write-back to transform.rotation is what actually applies the change. I must keep the final assignment to cylnder_player.transform.rotation or cylnder_oplayer.transform.rotation in every block, and only strip the `= temp =` middle. The eulerAngles setter normalises angles, so -90 may read back as 270. That happens the same way before and after, since the value passed in is unchanged.

For verification, the code should compile without unused-variable warnings for these names. A quick play-mode check should confirm that each cylinder still faces yaw 0 after its walk-in completes, -90 or 90 when the player and opponent enter, and 90 or 270 when they run out on next or back. Each check should happen alongside the same animation clips. An edit-mode test could set a known rotation with nonzero x and z, run the relevant method, and assert that only the y component changed to the expected value.